The map screen fails silently. When loading or refreshing the map data throws, the error is swallowed and the user sees nothing, with no feedback about what went wrong. A user cancelling the request should stay quiet. Separately, when locations are grouped for the map, the same location can be added more than once. Errors should be reported to the user, and each location should be added only once.

Right now both the command that calls GetMapDataAsync and the load method that fills MapLocations use a catch (Exception) that discards the exception. IsBusy gets reset, but the failure is lost. I want these paths to surface ex.Message through DisplayError, which the view model already uses. The load method needs one exception: a NorlaVo.RestControllers.RestTaskCanceledException is probably just a cancelled request, so I catch it first in its own empty block, before the general handler. That way cancellations don't pop an error. IsBusy = false still runs after the try in both cases.

The grouping loop is the other problem. For each location pair, it walks every list in result and adds MapLocations[j] and/or MapLocations[i] to temp whenever that one list doesn't contain them. With several groups this adds the same location repeatedly, and it adds it even when some other group already holds it. The real question is whether any group contains the location. So I check that with result.Any(r => r.Contains(...)) once for j and once for i, and add each only if no group has it. The empty-result branch stays as it is.

A test should check that overlapping groups produce no duplicates in temp, and that a cancelled request shows no error.